When the student-status combo box offers the "Todos" option and the user picks it, the control reports the student as "Sin evaluar" instead of "no filter". Choosing "Todos" should read back as no status at all, so that filtering by all students works. Real statuses should still read correctly.

The EstadoAlumno getter on cboEstadoAlumno turns the selected text into an enum name by replacing spaces with underscores and calling Enum.TryParse. It ignores the result. When "Todos" is selected the parse fails, and result is left at the enum's default, which is probably Sin_evaluar. So "all" and "not evaluated" can't be told apart. I'm making the property nullable and returning null when TryParse fails. An empty selection still returns Sin_evaluar, as its comment says. A new sentinel enum member would mix a UI option into the domain type, so null is the better choice.

The setter has to accept null too. With OpcionTodos it selects index 0, and without it index -1. Real values keep the +1 offset when "Todos" is present. Callers of EstadoAlumno now get a nullable and probably need a look. The property name shadows the enum type, so the empty-selection return needs to qualify the type as Controles.EstadoAlumno. A test should check that index 0 reads null with OpcionTodos on, and that index 2 reads Apto.